The handler that updates a graph option's value keeps the loaded GraphGraphOption in a one-letter variable, `f`, so the lookup, the null check and the assignment are hard to follow. It should get a descriptive name, with no change in behaviour, to match similar cleanups elsewhere.

The handler gets the default-schema context and loads the first GraphGraphOption whose GraphGraphOptionId equals command.EntityId. It throws an exception naming the id if nothing is found, then copies GraphGraphOptionInformation.Value onto the entity. All of that hangs off a variable called `f`, which tells a reader nothing. I rename it to graphGraphOption, after the entity type. That fits the other handlers being cleaned up alongside, where `c`, `obj` and `task1` become names taken from what they hold.

This is a pure rename of a local, so the query, the null check, the exception message and the later save stay the same. I only need to catch every use of the old name below the assignment, and the compiler will flag any I miss. No new test is needed; the existing ones should pass unchanged, and if anything is worth pinning, it is the exception for an unknown id.